In the level's cut scene, the Vitruvian Man sits too close to the cut-scene area's centre and too low, at CutSceneX - 2 and height 2. He should start further to the side and higher so that he frames properly in Snow's screen before he travels to the Vitruvian camera.

The scene setup places "Vitruvian Man" at CutSceneX - 2, 2, 0 and attaches a VitruvianManAction whose SourceScreen is Snow. The heart goes at 1, 51, 0 near the Vitruvian camera, which sits at 0, 50, -12. The figure's starting spot is only a constant in this placement call. I'm not moving the camera or the heart, and I'm not adding a configurable offset. I only need to shift the man to CutSceneX - 5 with a y of 4 and leave z at 0. That keeps the change local, and nothing else in the setup depends on those numbers.

VitruvianManAction probably works out its path from the man's current position, so a different start should not break it. I still need to check that it stores no hard-coded offset tied to the old spot. A new cut-scene test in CameraTests covers the figure leaving Snow's screen and the heart reaching its place. It should confirm the figure starts where Snow's camera can see it and that the heart ends at its place.